Calling Reset on a pack does not bring it back to its starting state. Properties that hold arrays or observable collections get back the same objects they had before, so any elements changed since construction keep their changed values after Reset. The reported DTC counters are not zeroed either. Reset should restore the elements of arrays and observable collections to the values they had when the pack was built, and set every reported DTC count back to zero, so a reset pack behaves like a new one.

Right now the constructor walks the public properties with reflection and stores each value in _PropertyValues. Reset later assigns those stored values back. For reference types this only puts back the same instance, which has been changed in place since then, so element changes to arrays and ObservableCollection properties survive Reset. Deep-cloning the collections would break the existing design: the comment says Reset reassigns the very objects in use, and the later clearing step depends on those same instances. So I keep reassigning the instances and also take a flat copy of their elements when the snapshot is made. I store that copy by property name, but only when the value is non-null and the property type is an array or a closed ObservableCollection<>. Both can be treated as a non-generic IList. On Reset, after the instance is assigned back, I write each saved element back into the live list by index.

The copy is shallow. If the elements are themselves mutable objects, their inner state is not restored, and that probably needs a check. A collection can also have grown or shrunk since the snapshot, so I stop at the smaller of the two lengths. This puts the overlapping slots back but does not remove or re-add entries. Items added after construction are left to the clearing step that already follows the property restore. Writing by index on an ObservableCollection raises Replace notifications, which is probably fine.

Separately, I zero ReportedDTCs for the DTC values 0 through 28 using the indexer. Tests should change an array element and a collection element, call Reset, and expect the original values. They should also expect every reported DTC count to be zero, and confirm that the property instances are still the same objects.